Time entry handling is broken in several places. The combined list of a user's pending and sent time fails to load. Sending a timesheet errors out before anything reaches the transaction table. Editing an entry's start and stop is refused as overlapping with the entry itself. A week save that fails halfway leaves the week partly deleted. The overlap check misses an entry that completely covers an existing one. Decimal values can be written with a comma on non-English servers. I need listing, sending, editing and saving to work, and a failed save to leave the week as it was.

I begin with the listing query in GetAllTransForUser1. It unions TEMPTRANS rows with TRANS rows, and the two halves don't match. The TEMPTRANS half returns SHEET and STATUS, but the TRANS half stops at wage, so the column counts differ. Neither half names its converted date column, yet the outer select refers to [DATE]. The outer select also has a trailing comma before FROM. I'll alias the converted date as [DATE] in both halves and give the TRANS half NULL for SHEET and STATUS. That keeps the output columns the same, and sent rows simply have no sheet.

The send path has more faults than one fix covers. GetGroupWageChargeFromEmployee builds invalid SQL: RATE_1.AMOUNT.AMOUNT, a bare OUTER JOIN, and an ambiguous ID. The caller reads fields without first calling Read(), and it unboxes the COST and RATE amounts as int. Those amounts are probably floats, so I'll cast them to double. The caller then reuses the variable for the next query without closing the reader. The connection takes one command at a time, so it has to be closed. The TEMPTRANS query has a stray comma, and it joins OVERTIME_1 on OVERTIME.ID, so the client prorate is never looked up properly. OTCOSTID and OTRATEID are read into each other's variables. Custom fields are looked up by the sheet GUID when they belong to each row's ID.

The duration also needs care. The start and stop times are built as minutes multiplied by 1E7 ticks, which treats each minute as a second. TotalSeconds therefore yields minutes, and dividing by 60 gives the hours that TOTAL holds elsewhere. The insert into TRANS in this file also produces broken SQL. It puts a leading space inside the date literal. It leaves the description unquoted and unescaped. The billed and approved fragments both open a quote, so the quotes don't pair up. Doubles are formatted with the current culture. The other insert path already uses "T'," for approved and is switching to CultureInfo.InvariantCulture. I'll match it so both paths write the same thing.

For the update of a single entry, CalculateStartStop is called with an empty id. The new slot is therefore checked against the entry being edited, and the edit is refused. Passing id.ToString() should exclude it, though I'll confirm how CalculateStartStop uses that argument. While I'm in that SET clause, I'll run the project, task, employee, cost and rate ids through CommonFunction.SqlInteger, as the expense code already does.

The overlap test in GetSQLForTransOverlapCheck only catches a new start or stop that lies strictly inside an existing entry. A new entry that covers an existing one, or matches its bounds exactly, passes the check. I could add more OR branches, but the standard interval test, new start < STOP and new stop > START, covers every case in one condition. Entries that only touch end to end still don't count as overlapping, because both comparisons are strict. The start and stop values are fixed-width HHMM strings, so comparing them as strings orders them correctly.

The week save opens a transaction on its own connection, but the deletes and adds go through TWDatabase. They probably don't see that transaction, so a rollback leaves the week half-deleted. I'll set TWDatabase.m_Transaction to it and clear it in finally. I still need to check that TWDatabase builds its commands on that transaction's connection. A test should post a week edit that must fail, such as 20 hours from an 8:00 day start, which runs past midnight. It should then assert the error message and that the original TOTALs and row count are unchanged. Another test should send time for an unassigned task and check the EMPRATE and PRORATE that land in TRANS.